The Modbus library's public API has misspelled names. The byte-pair type exposes `Hight` where it should be `High`, and the register-quantity property on the function-code messages is `OuantityOfRegisters` where it should be `QuantityOfRegisters`. These typos leak into every caller. They should be spelled correctly across the library and its consumers.

Right now this message builds its CRC input from `adr.Hight` and `quant.Hight` alongside the `.Low` bytes, and it exposes the echoed count as `OuantityOfRegisters`. The misspellings start in `PairData`, whose `Hight` property and `hight` constructor parameter set the pattern, and in the `ToWord(hight, low)` helper. They have spread from there into several message classes, a test, and the configurator's 0x10 write check. Because these are public member names, this is a breaking rename rather than a local edit. I'm doing a plain rename with no `[Obsolete]` aliases. The callers are all in this solution, so keeping the old spellings around would only preserve the noise.

The byte order in the CRC array must stay exactly as it is, high before low for both address and quantity, so the frames on the wire don't change. Every sibling message class and every consumer, including `X10RtuResponseMessage` and the configurator utility, has to be updated together or the build breaks. The grep for `Hight` and `Ouantity` probably turns up a few more spots worth checking. The existing round-trip test should assert through `QuantityOfRegisters` and still pass, which shows the encoding is untouched.